The WCF_Recibos receipts client carries its own copies of the company, branch and global partial-payment detail types. Code that already works with our shared domain objects cannot hand them straight to the receipt service. It has to copy every field into look-alike classes first, and those copies drift from the real ones. I want the payment object sent to the service to take our shared company, branch and detail types directly. The service must keep receiving the same data under the same contract namespace it already expects, so nothing changes on the server side.

Right now the payment contract in the WCF_Recibos client types its Empresa and Sucursal members as VelleLio.Services.WCF_Recibos.EmpresaDTO and SucursalDTO. Its Detalle list is an IList of VelleLio.Services.WCF_Recibos.FacturaPagoParcialGlobalDetalle. These are client-local duplicates of classes we already have, so every caller has to translate our real objects into them before sending. I want the fields and their public properties to use SuperADMINISTRADOR.Core.EmpresaDTO, SuperADMINISTRADOR.Core.SucursalDTO and VelleLio.Services.Core.FacturaPagoParcialGlobalDetalle instead. The sibling client-customer contract gets the same treatment for ClaseCliente, UsuarioDTO, Contacto, Direccion and related types. The backing fields and the properties have to change together, or the file won't compile.

Switching types alone is not enough, because the data contract serializer names elements by the CLR namespace unless told otherwise. The server expects these details in the SuperADMINISTRADOR.Core contract namespace. A detail class living in VelleLio.Services.Core would otherwise serialize under a different namespace, and the server would silently drop it. So alongside this I add an assembly-level ContractNamespace mapping VelleLio.Services.Core to the SuperADMINISTRADOR.Core schema namespace. That keeps the wire format identical. I prefer this to keeping the duplicates and writing mapping code, which is exactly the drift I want gone. The SuperADMINISTRADOR.Core types probably already serialize in their own namespace, but I still need to confirm that. The mapping is assembly-wide, so I also need to check that no other class in VelleLio.Services.Core relies on its default contract namespace. The old WCF_Recibos duplicates may become unused, and callers that built them need updating; both still need a look.

A test should build a payment with an Empresa, a Sucursal and a couple of Detalle entries, then serialize it with DataContractSerializer. It should assert that those elements carry the SuperADMINISTRADOR.Core contract namespace, and that deserializing returns equal values. A null Sucursal and an empty Detalle list should round-trip too, since these members are optional.